When the last paid period falls after the earliest pending one and rolls into a new year, the starting year/period comes out wrong. The year moves forward but keeps the older period, so 2025-5 pending with 2025-6 paid gives 2026-5 instead of 2026-1. The start should be the period right after the last paid one.

At the end of the routine, AV12ComparacionEjercicio/AV13ComparacionPeriodo hold the period following the last paid one, which comes from AV11InicialEjercicio/AV10InicialPeriodo. AV8Ejercicio/AV9Periodo hold the stored candidate, probably the earliest pending balance. When the comparison year is not earlier than the stored one, the code takes the comparison year and only raises the period if AV13 exceeds AV9. Within one year that is right. Across a year boundary it mixes the new year with the old year's period. With pending 2025-5 and last paid 2025-6, the comparison is presumably 2026-1, and the result becomes 2026-5.

My fix is to take the comparison period whenever its year is strictly later, and otherwise only when its period is higher. I still update AV8Ejercicio afterwards, because the check has to compare against the old stored year. I will also reword the comment to say this. A test should seed a pending 2025-5 row, pass last paid 2025-6, and expect 2026 and 1.